Card image URLs are only exercised under the Dev environment, so nobody checks that Test and Live builds point card art at their own image host. I want tests that confirm each environment produces the right art base URL for masked and holstered/unmasked cards.

Right now the RulesGameState test helper always calls SetupService().SetupGame with the hard-coded environment string "Dev". So every rules test runs against Dev settings, and there is no way to build a game state configured for Test or Live. That means GetCardURL can only be checked against the Dev art base.

The smallest fix is an optional env parameter on the constructor. It defaults to "Dev" and is passed straight through to SetupGame, so existing callers that pass only isServer or innings keep the same behaviour. I'm not adding a separate helper class or a mutable setting after construction, because SetupGame is where the environment is applied. A new test loops over Dev, Test and Live. For each, it checks that the masked ("m") URL and the "s" URLs at 2 and 3 resolve to the expected base plus the right /i/ path and image file. Separately, the server test fixture should pick a free port from the OS rather than a random one, to avoid collisions.